The grand heist (carriage ambush) has only been exercised in a friendly town. In a town at war with the player's kingdom, where the player is still let in at the gates, the heist needs to work the same way: the ambush is fought in the town centre, it pays the estimated gain, and the relation with the local contact goes up. After the player leaves, the crime value tracked for that town should be cleared rather than left behind.

The current test opens Vetera's crime menu through OpenVeteraCrimeMenu with relation 22. It checks the 15000 denar estimate, the fight, a main party of 24 after the mission, a payout of the larger of 1000 plus prosperity and 16000 minus seven times security, and a relation of 29 with gl_vetera_rufio. That covers only a town that is not hostile. An enemy town that lets the player in at the gates probably takes a different path through the menus and the crime bookkeeping, and nothing checks it. Nothing checks what happens to the recorded crime value once the player leaves either.

I am moving the scenario to Ostrel, which is at war with the player's kingdom, and adding a comment that says so. I will not write a second helper: I set the relation with gl_ostrel_grimald to 22 directly and walk the menus with Run, from "enter town_ostrel" through town_visitsubfourb and town_visitfourberie, so the test follows the real route into an enemy town. The gain formula stays the same but reads Ostrel's prosperity and security, and the relation check moves to Grimald. I then leave the town, expect "You leave Ostrel.", and assert that FourberieBehavior._crimeValue no longer has key 110. That key is probably Ostrel's identifier in the dictionary, and I should confirm it. The behaviour has to drop that entry on leave after a completed heist, and _crimeValue must be reachable from the test assembly.